The dashboard's overlay test never involves a real game client. It builds fake analytics records that point at the dashboard's own window and calls the overlay manager directly. It therefore does not show that a user who enables the overlay for a character actually sees it on that client, or that it goes away when the character is killed. Overlay behaviour should be covered end to end against running clients.

Today DashboardTests has an overlay test that starts the dashboard and creates its own OverlayManager. It enables "Alice" and passes hand-built GameAnalyticsData for Alice and Bob to UpdateOverlays, using the dashboard's own handle as the HWnd. It then pumps for fixed times and checks the overlay text, including "Next Event: Blood Castle". After that it drops Alice and checks that the form is disposed. That proves the manager's mapping, but it skips the path a user takes: the bridge call that toggles the overlay, the real process scan, and killing the character.

I'm moving this coverage into a GameClientTests class. That class launches stub game clients with real window titles, enables Alice through bridge function 21 and kills her through function 9. It then waits until the overlay is disposed. It uses a new FormTest.WaitFor helper rather than a fixed Pump, because timing against real processes varies. The removed test was the only user of System.Collections.Generic here, so that using goes too. The new test should pin down several things: exactly one overlay appears with "Alice - Lv: 400 | mL: 20 | Rs: 3"; killing with a mismatched character name leaves Alice's process running; the real kill disposes the overlay; and Bob keeps running.